The PP web test suite checks that each migrated user control's markup compiles and carries the controls its code expects, and that each MVC view compiles. The employee record screens and the certification and portability screens are not covered yet. That means the employee control, the employment detail, the study control, and the MVC views for certification review, portability requests, escalations, re-entry, registry lookup, pensioners' documents, employment origin, uniform items and budgets. A broken compile in any of these would go unnoticed until someone opens the page. We want them covered by the same compile checks.

The web tests drive a probe page, SondaHG058.aspx. For user controls it is given a path through the uc parameter and for MVC views through the vista parameter. Each InlineData row pairs a control with the type name its markup should start with, such as "EvbeLio.PP.Web.DocenteUC:", or pairs a view with its expected base, "WebViewPage`1". Today the control theory stops at DocenteUC and VinculacionUC. The view theory ends with the overtime schedule authorization views. The screens in this round of migration have no rows yet, and that is the whole gap. No new mechanism is needed.

I'm adding rows rather than a new test method because both theories already do the right thing generically. A separate test would only duplicate the fetch and the assertions. For the controls, I need to take care with the path each one is reached by. The employment detail is opened as IdControl=PP/VinculacionDetUC, so its row uses ~/PP/VinculacionDetUC.ascx. The study control is linked as GE/AcademicaUC, so its path goes under ~/GE/. Its expected type name is still EvbeLio.PP.Web.AcademicaUC, because the code-behind probably lives in the PP web assembly. The probe page should resolve the GE path to that type. If it doesn't, the row will fail and show the mismatch. EmpleadoUC sits plainly under ~/PP/.

The views cover three certification filters (Filtro, FiltroRespuesta, FiltroReparto). They also cover the Filtro views for Solicitud, Escalamiento, Reingreso and PensionadoDocumentosValidacion, Registraduria's ConsultaIndividual, OrigenVinculacion's Index, Elemento's Crear, and Presupuesto's Filtro and Crear. All of them are strongly typed, so "WebViewPage`1" is the expected base, as it is for the existing rows. If any one is untyped, its row should fail and get corrected rather than have the expectation loosened.

These web checks sit alongside the process-level tests for the same features. The process tests cover ValidacionInformacionCertificacionPrc, PortabilidadPrc, GrupoPrc and AcademicaVerificacionPrc, each running up to its first database call. Those cover the logic behind the screens, and these rows cover the markup and view compilation. What the new rows must pin down is that each page compiles in the test host and resolves to the expected type. A wrong path or a stale code-behind name then fails here instead of at runtime.